The code compares result statuses against several spellings of the failure state on BusinessStatus: ERROR, ERR, Failure, Fail and Failed. The enum's failure member is Error, so these comparisons don't match it. Every status check should use that one name so the code builds and behaves consistently.

In this file, the master-kind and master-data lookups check findMKResult.Status and findMDResult.Status against BusinessStatus.ERROR. When either equals it, the code copies ErrorCode and ErrorMessage into returnResult and returns early. Elsewhere in the tools the same check is written as ERR, Failure, Fail or Failed. The BusinessStatus failure member is named Error, so these comparisons don't refer to it. The fix is to spell it BusinessStatus.Error everywhere and keep each branch body, including the SetErrorInfo calls and any Unlock cleanup, exactly as it is.

I'm not adding alias members to the enum to keep the old spellings compiling. That would hide the inconsistency and leave several names for one state. Beyond the files already identified, I still need to search the rest of the project for any leftover variant. A test should confirm that a lookup returning Error status still propagates its error code and message and returns early, and that a successful lookup continues past the check.